On the gift tab, "receive all" claims mails whose attachment is a selection box (attachment IDs 451 through 455, and 491). Those need an individual choice, so they should be left in the list, the same way mails with attachments in 101..414 already are.

For ERT_NONE, PostManager.IsPossibleAcceptAllMail walks m_listUserGift and skips any mail whose AttachId falls in 101..414. It returns the index of the first gift it does not skip, or -1 when every gift was skipped. Selection-box attachments at 451..455 and 491 are outside that range, so the bulk claim picks them up. That means the player never gets to make their choice. The fix is to widen the skip condition to those two extra ranges and update the doc comment to match. A set or lookup table might look cleaner, but with three small ranges an inline OR keeps the existing style.

The test seeds one gift with attach type 451 and one with ERT_ITEM. It opens the post window, switches to the gift tab and presses receive all. Then it waits until exactly one gift remains and asserts that the survivor is serial 5, the selection box. The ERT_ITEM gift should be the one that gets claimed.